Test files each build their own "performed" input action contexts. One fixture has a private helper, another has a `Press` property, and others spell out the full constructor inline. The tests should share one way of feeding a performed input value, so that input-driven tests stay short and consistent and each file does not need its own Input System plumbing.

In this test file, the pause screen is driven by calling `OnPause` with a hand-built `InputAction.CallbackContext(1f, InputActionPhase.Performed)` twice: once to open the menu and once before quitting. That is the only reason the file imports `UnityEngine.InputSystem`. `PlayerTests` already has a private `In(object value)` helper doing the same thing, and the inventory tests have their own `Press`. I want to move `In` into the shared `EngineTest` base class as a protected static method. I pick `In` over `Press` because it takes any value, which the move test needs for a `Vector2`.

Once the base class has it, this file calls `In(1f)` and drops its `UnityEngine.InputSystem` using. That works only if this test class derives from `EngineTest`, and it probably does, since the other fixtures do. Behaviour should not change at all. The existing asserts on hud and menu alpha, `Cursor.visible`, `Time.timeScale` and the return to "MainMenu" should still pass exactly as they do now.